Items loaded from a character's save data lose their scene objects when the game moves to another scene. Their data survives, but the objects themselves are destroyed. Loaded inventory, equipment and bag items should keep living objects across scene changes, the same way the character manager does.

When the character XML is read, `inventory_manager.createListWithXml` builds `_inventoryItemList`, `_equipmentItemList` and `_bagItemList`. Each entry has a `transform`, so each is a scene object. The items are created in whatever scene was active at load time, so the next scene load destroys them. `Get_Item` works around this: it uses `ReferenceEquals` rather than Unity's overloaded null, and its comment says only a missing reference counts. That keeps lookups by `_item_id` working, but anything touching the item objects still hits destroyed ones.

My fix is to reparent all three lists under this manager's transform right after they are built. The manager probably persists across scenes, so the items would share its lifetime. I prefer this over calling DontDestroyOnLoad on each item, because that only works on root objects and would scatter them. The `Concat` call needs System.Linq, so I still need to check that the file imports it. I keep `ReferenceEquals` in `Get_Item` and only shorten its comment, since the scene-destroy explanation would no longer be true.

A test should load a character, change scenes, and confirm that every item in the three lists still exists and is a child of the manager. It should also confirm that `Get_Item` still resolves by id.